The TCP receive code in the agent has two small readability problems. A private field holding the bytes still to be read is misspelled "remaingLength". The size of the length prefix that starts each packet is written as a bare 4 in several places. A related file hardcodes 16 as the device-id copy length. Spelling should be fixed, and these magic numbers should point back to the sizes the protocol already defines, so that readers and future edits stay consistent. Runtime behaviour must not change.

The receiver keeps `currentOffset` and a misspelled `remaingLength` for the bytes still owed. When it starts a new packet, it resets onto the allocator's buffer with a length of 4 and `readingSize` set to true, and it advances the allocator by 4. The callback subtracts each read from the remaining count. When the count reaches zero in the size phase, it decrypts 4 bytes and reads an Int32 whose sign marks a variable-length packet. All three 4s mean the same thing, the width of the length prefix. They are repeated literals with nothing tying them together.

I'll rename the field to `remainingLength` everywhere it appears: the declaration, `Reset`, the `BeginRead` size cap and the callback. It is private, so nothing outside this class should break, though I'll check for reflection or serialization by name. For the 4s, I'll use `TcpEdge.LENGTH` rather than a new local constant, because that is probably where the prefix width is defined. I still need to confirm it equals 4 and that it is the prefix length and not some other size. If it is a different value, this change would change behaviour.

The other file copies the device id with a hardcoded 16 but already returns `FTHeader.LENGTH`. Using that same constant for the copy keeps the two in step. That only holds if `FTHeader.LENGTH` is 16, which needs checking. A Guid's byte array is 16 bytes long, so a larger value would throw. A round-trip receive test, covering both the fixed-length and the negative-size variable-length case, should pass unchanged.